The test suites each set up their own save and their own way of reaching the main menu, and they have drifted apart. Each copy writes the same tutorial and consent flags, dismisses the opening collectables screen and day's event with different taps and waits, and clears a different subset of leftover run and achievement state. Results can therefore depend on which tests ran first. One save setup and one route to the main menu should serve every suite, and every restart should begin clean. The store's double-coins test should also stop depending on two runs producing exactly matching coin totals.

Right now every test class builds its own fresh save. StoreTests has a `NewSave(int coins, params object[] ints)` that takes alternating key and value objects. RunTests parses "Key=value" strings, leaves `GemTutorial` unset, and keeps a `ResetRunState` that it calls on restart and from `Dispose`. DeathTests writes the flags inline. MissionTests has an internal `NewSave` that points `GAME_DATA_DIR` at a new temp folder and zeroes every achievement's `_Progress` through reflection. The sequences that get past the collectables screen and the day's event also differ. StoreTests taps `CollectablesMenu/Panel/closeScreen`, DeathTests waits 3 seconds before closing it, and MissionTests stops at `btn_Cancel` without a final wait.

The real problem is state that lives in statics. Run state such as `TileForceSpawnList`, the pickup distances, boost and resurrection flags, and the achievement progress is only cleared by whichever suite happens to care about it. A store or death test that runs after a mission or run test can inherit a forced tile or half-finished achievement progress. Clearing it per suite can't fix that. The clearing belongs in `Game.RestartSeeded`, because every restart passes through it and a real restart is a new process. So I'll move the run-state reset and the achievement reset there, and drop `IDisposable` from RunTests.

For the save, I'll put one `NewSave(params string[])` on `Game`, taking "key=value" strings the way RunTests already does. It calls `Start()`, writes the four flags, then applies the pairs. RunTests needs the gem tutorial still pending, so it passes "GemTutorial=0" ahead of its own values. Every pair is applied after the defaults, so the override takes effect wherever it comes among the caller's values. A single `ToMainMenu` array on `Game` replaces the local copies. It taps `closeScreen` and `btn_Cancel` with waits between and after. The one RunTests restart that also answers a `YesButton` keeps its own explicit sequence. The MissionTests temp-folder setup goes away. I'll check that `Game.Start()` already gives each test an isolated data directory.

The double-coins test is the fragile part. It compared the total of a later seeded run with twice the total of an earlier run on the same seed. That only holds if the track, the steering and the run's length all come out identical, which the restart reset and the first-run difference make hard to trust. A property holds regardless of how far a run goes. A coin is worth 1 to 3, so unaided some single pickups add an odd amount, while with doubling every pickup adds an even amount. I'll add a helper that starts a seeded run, steps it in small waits up to a frame cap, records each change in `CoinsCollectedOnRun`, and then taps home twice to get back.

Edge cases follow from that design. The step loop stops early if `GameState` leaves `Playing`. The doubled list must not be empty, or the "all even" assertion passes without checking anything. The throwaway first run stays, because the save's first run follows its own path. After the refusal there is probably a dialog to dismiss, so I'll answer it. After delivery, the confirmation leaves us on the main menu, so the store opens from `btn_Store`.

The test should pin down four things. The refusal message appears, and the price label reads Bought. At least one unaided pickup is odd, and the doubled pickups are non-empty and all even. The other store tests only change to the string form, such as "Coins=1000" and "Magnet=4".